The upload progress read back from the registry is forced into a 16-bit value, so a DWORD progress above the short range wraps to a wrong or negative number. Progress should come through as the full integer the upload program writes. The file path handling should also lose its redundant conversion.

The polling code opens the REGKEY subkey under the current user and unboxes "status" and "progress" to int, since the upload program stores them as DWORDs. It then casts both to short. That narrowing is needed for ST_satus_local, which holds a short status code. But ST_progress is probably an int field, so narrowing it only truncates. Any progress value above 32767 wraps silently. I will keep the int unbox, drop the short cast on progress, leave the status narrowing alone, and reword the comment so it says only the status is narrowed. A missing value still unboxes null and throws, and the existing catch still keeps the previous status and progress. That behaviour stays the same.

Separately, filePass is probably already a string, so calling ToString before Trim is redundant. I will remove that call. The path check is unchanged.

A test should write a progress DWORD larger than 32767 and check that ST_progress holds the exact value. It should also delete the progress value and confirm that the earlier progress and status are kept.